Loading a data file into the grid breaks when a line holds more fields than the grid has columns, for example when a trailing delimiter or extra trailing columns are present. Such files should still load, with each row filling only the grid's columns.

Both file-loading loops in xlTT split each line into satData, falling back to a tab split when the first split gives a single field. They then pass the whole array to DataGridView1.Rows.Add. Nothing checks the field count against DataGridView1.ColumnCount. A line that ends with a delimiter, or that carries extra columns, therefore gives Rows.Add more values than the grid can hold. This probably leads to an exception or a bad row in the middle of the import. The sibling loaders in _FogoLocalizado, fl_xlQ and revTemperatura have the same pattern, and those that append ";" before splitting always produce an empty trailing field. I will fix all of them the same way.

I trim the array with Take(ColumnCount).ToArray() at the call site. This keeps the row's own values and silently drops only the excess. It is less invasive than rewriting the split logic in each loader or changing the grid's column setup. Lines with fewer fields than columns are unaffected: the remaining cells stay empty, as before. In revTemperatura, splitted is still read in full for the humidity field, so trimming only the grid copy leaves that behaviour unchanged.

A test should load a file whose lines have a trailing delimiter or more fields than columns, and check that every row is added with exactly ColumnCount cells holding the leading values. A short line should still load.